The general-names helper in the cert structure namespace identifies each kind of GeneralName by a bare integer: 0 for otherName, 1 for rfc822Name, 2 for dNSName, 6 for URI, 7 for IP address, 8 for registeredID. These magic numbers appear both where names are built and where they are filtered on read. A reader has to know the X.509 tag table by heart to follow the code, and a wrong digit would go unnoticed. The tags should read as named GeneralName kinds, with no change to the encoded certificates or to the values returned.

Right now every Generate* method in this class builds a BravoGeneralName from a literal integer tag and the encoded value. GenerateOtherName uses 0, GenerateRfc822Name 1, GenerateDnsName 2, GenerateUniformResourceIdentifier 6, GenerateIpAddress 7 and GenerateRegisteredID 8. The readers mirror this. GetOtherNames keeps entries whose Tag equals 0, GetUniformResourceIdentifiers filters on 6, and GetRfc822Name on 1. The values themselves are correct for the GeneralName CHOICE in RFC 5280. The trouble is that nothing in the code says so, and the writer and reader for a given kind only agree because someone typed the same digit twice.

The library's GeneralName type already exposes named constants for these choices: OtherName, Rfc822Name, DnsName, UniformResourceIdentifier, IPAddress and RegisteredID. Those names are exactly what the literals stand for. Using them is better than adding private constants or an enum in this class. Private constants would duplicate a table the ASN.1 library already owns and could drift from it. An enum would need casting wherever Tag is compared or passed to BravoGeneralName's constructor. The library constants are plain ints, so they fit the existing Tag comparisons and constructor calls with no other change. OtherName, DerIA5String and DerOctetString from the same library are already in use here, so its namespace is probably already imported, but I'll confirm GeneralName resolves without a new using.

There is an edge case with names. The class has a method named GetOtherNames and uses the OtherName type, and GeneralName.OtherName is a constant on a different type. Qualifying each constant through GeneralName keeps them apart, so there's no ambiguity with OtherName.GetInstance or the OtherName constructor in GenerateOtherName. The semantics have to stay byte-for-byte identical. Each constant must equal the literal it replaces, so the encoded extensions and the filtered lists come out the same.

Some parts of the class I am leaving as they are. Methods between these, roughly around lines 44–55 and 73–82 and near 97, probably cover x400Address, directoryName, ediPartyName or similar. I should check them for the same literal-tag pattern and convert them too, so the class is consistent. The BravoGeneralName constructor takes an int tag, and that signature doesn't change. The nearby cleanup in the policy-constraints ASN.1 class is related tidying: it passes the DerInteger straight to DerTaggedObject instead of calling ToAsn1Object, and renames the local to value. It is independent of this class.

For tests, I want a round-trip for each kind. Generate an otherName, an rfc822Name, a URI, a DNS name, an IP address and a registeredID. Then assert that GetOtherNames, GetRfc822Name and GetUniformResourceIdentifiers return exactly the matching entries and nothing from the other kinds. I'd also compare the DER encoding of the resulting general-names sequence against a fixture captured before the refactor, to pin down that the tag numbers on the wire did not move.